Dropping a node from the palette onto the canvas does not behave correctly. The idle drag state is now signalled by NodeT.Error rather than NodeT.None, and the drop check still tests for the old value. Releasing the mouse should create a node only when a palette type is really being dragged.

Right now the mouse-up handler creates a node when nodeType is not NodeT.None and the release point is not over the editor, the palette or the output panel. The drag preview, DragNode, now starts with NodeT.Error and treats that value as idle. It shows itself only when its type is something other than Error. The handler's sentinel no longer matches that. A release with no palette type selected can therefore pass the check, unless NodeT.None still means something else, and that needs a look. The fix is to compare against NodeT.Error, the same idle value DragNode uses.

While I'm in the file, I'll drop the usings for the Lite visualisation namespaces and Delta.Model.Data, since nothing here seems to use them any more. The build will confirm that. A test should show that a release with the Error type creates nothing, that a real type dropped on free canvas creates a node, and that a drop over any of the three panels is still ignored.